The dialog menu's hit-testing and drawing code calls members with opaque names: the rectangle point test is `__225`, the per-frame draw override is `paoShow`, and the font call that renders choice text is `paoFormatText`. Anyone reading the choice-hover, click and inventory-quit logic has to guess what these do. The names should say what they do, matching the clearer names now used across the other game classes, so the dialog code reads the same way as the rest. Behaviour must not change: the same choices highlight, clicks pick the same variant, and the same text is drawn.

MenuDialog currently tests whether a point falls inside a choice rectangle with `rectangle.__225(x, y)`. It does this in three places: the click loop that sets `variantIndex`, the hover loop that finds `hoveredChoice` from `pointerX`/`pointerY`, and the colour choice when drawing. It also calls `__225` on the last entry of `inventoryCells` to decide whether a tap in the top row quits the dialog. Drawing happens in an override called `paoShow`, which chains to `base.paoShow()`, and the text is rendered through `GetFont().paoFormatText(...)`. The other classes are moving to descriptive names. InputManager now has `Update` and MenuGame's docs talk about `Draw`, so this file has to follow or it won't compile against the renamed base class, rectangle type and font type.

This is a pure rename. The point test becomes `Contains`, the override becomes `Draw` with a matching `base.Draw()`, and the font call becomes `DrawText`. I keep the argument order and the values exactly as they are: x minus the scroll offset for the scrolling choice, rectangle y, the colour, and the 1f scale. I'm not adding wrappers or aliases for the old names. Keeping those would leave the unclear names alive and defeat the point. The override only works if the Menu base class and every other subclass rename `paoShow` to `Draw` together. Each of those needs a check, because a subclass still declaring `override paoShow` would fail to compile. The `Contains` and `DrawText` definitions also need checking to be sure they are the same methods, just renamed.

`paoIsValid` is still called here. I leave it for now, since its rename probably belongs with the base class's own pass. For testing, a build confirms the renames line up. Beyond that, a check should pin down a few behaviours that must stay the same. Hovering a player choice should turn it to `hoveredChoiceColor`. Clicking inside a choice should select its variant. Clicking outside every choice should leave `missed` true. Tapping the last inventory cell should still quit the dialog.